Window-opening code in the scene controllers is wordier than it needs to be. Every button handler, and the lack-of-points branch in StageInfoSceneController, creates a WindowManager, stores it in a local variable used only once, and then calls OpenWindowScene on it. The same two-line pattern is copied across many controllers. I want these call sites tidied so that opening a window reads as one expression. Behaviour must stay exactly the same: the same window scene names, and the same completion callbacks.

In StageInfoSceneController, onClickSelectMonsterBtn, onClickItemBtn and onClickRescueFriendBtn each declare a local `manager` from WindowManager.Create() and then call OpenWindowScene with a scene name and a lambda that runs OnWindowManagerComplete. The branch on hasAnyPointCountItem does the same twice: one path opens "1601_2_1_LackPointUseWindowScene" and the other opens "1601_2_2_LackPointBuyWindowScene". Nothing reads the local afterwards, so it only adds noise. In that if/else it also declares a variable with the same name in both blocks, which looks duplicated.

I will chain the calls as WindowManager.Create().OpenWindowScene(...). I am not adding a static helper on WindowManager, although the repetition invites one. Chaining keeps the change mechanical, needs no new API, and leaves room to collect window handling later if that turns out to be worthwhile. Evaluation order does not change: Create still runs first and OpenWindowScene runs on its result. The callbacks still run OnWindowManagerComplete, and the scene name strings are not touched. A null return from Create would behave the same either way.

The same pattern is in other controllers too: Test2SceneController, TestSceneController, and the back-key handler in OpeningSceneController. I will chain those as well. While editing OpeningSceneController I will also fold the split IGAWorksManager declaration into one line and call SoundDataManager.Instance.PlayLogoSE directly. This is a pure refactor, so the only thing to verify is that every button still opens the same window with the same completion callback.